The formula evaluation helpers take the evaluation-state argument typed as ProxyBase, while the state they pass down the recursive calls is TEvalState. NestedLambda2 should take that state with the same type as every other evaluator entry point, so that signatures agree and callers compile without casts.

NestedLambda2 takes the token list, the cell context, an evaluation-state parameter named Guilty typed as ProxyBase, the evaluation id and a flag. It fills four double outputs, starting at zero, and returns null or the first error met. Across the evaluator, AddSubscriber, GetPercentile, GetFakePeoples, GetFileHash and BlobTraffic are moving from ProxyBase to TEvalState for that same slot. NestedLambda2 forwards Guilty into calls such as OffsetPolygons, so leaving it as ProxyBase would create a type mismatch at the boundary.

I only change the parameter type. The name, position, the out parameters and their zero initialisation stay as they are. A looser type or a cast at each call would hide the mismatch rather than fix it. Derived functions that call NestedLambda2 probably already pass the TEvalState they received, but I still need to check them. The test is that the whole project compiles and that multi-argument functions return the same results as before.